The money objective's target balance is a field on the shared objective asset, so every scenario that uses that asset must ask for the same amount. Scenario authors want to set the required balance for each scenario. An amount below one should be reported as a problem when the scenario is checked, because it cannot be reached as asked.

Today ScenarioObjectiveMoney keeps `amount` as a public int on the ScriptableObject, defaulting to 10000000. PollCompletedOnDayEnd, GetProgress and GetStatus all read that asset field, so any scenario using the asset shares it. The production objective has the same shape. A per-scenario amount data class is being introduced for both, so I switch the base to ScenarioObjective<ScenarioObjectiveAmountData> and read `data.amount` everywhere. Keeping the objective on the plain base with a second field, or making one asset per scenario, would just copy the current problem. `score` stays on the asset, as the reward is not being made per-scenario.

I also override Validate and pass to ScenarioObjectiveAmountData.Validate. It reports an amount below one and lets null data through. That matters because GetProgress divides by `data.amount`, and zero would give a meaningless ratio. The default is now the data class's 100, not 10000000, so existing money scenarios probably need their amount set, which I still need to check. Tests should cover completion at exactly the amount (since the check is >=), progress clamped to one, and validation failing for zero or negative amounts.